The arrest bot test is flaky. Carl assaults dave and then walks among the bots to get arrested, but a bot sometimes kills him before police handcuff him. The test then waits out its whole time limit and fails. The test should survive carl dying and keep trying for an arrest within the same overall 600-second budget.

Right now the test makes carl hit dave until his wantedLevel is 1, walks him to (-60, 0, -60), and waits up to 600 s for carl.IsHandcuffed(). If carl is killed on the way, the comment's logic says he respawns with no offenses. Nothing re-wants him, so police never come to cuff him. The wait then runs its full 600 s and fails for a reason that has nothing to do with arrest behaviour.

I'll wrap the sequence in a loop bounded by a Stopwatch, so the total stays 600 s rather than 600 s per attempt. Each pass first waits (up to 30 s) for carl to be alive. It then repeats the assault and the walk, and waits for either handcuffs or death, using the remaining time. I count it as an arrest only if carl is not dead when the wait ends. Death just starts another pass.

Extending the timeout wouldn't help, because a dead carl has no wanted level. Retrying only the walk wouldn't help either, since his offenses are gone. The final assertion now checks arrested, and the "You've been arrested" message check stays unchanged. The test should still pin both of them down.